The activity log screen shows nothing current. It reads from a local table, but the member's server-side record of what they gave and received is never stored there. Opening the log should show the member's latest activity, newest first, with each row opening its slip.

Right now GetLogActivity just returns the Task from GetAsync("/LogActivity", false) and does nothing with the data. The activity log screen probably reads LogActivityItem rows from the local SQLClient table, so that table never matches the server. Other screens follow the same pattern, and the dashboard is being wired the same way for UserDashboard. So I'll make the method async. When the response has Success status and a non-null Result, I'll clear the table with DeleteAll and then InsertAll the deserialized List<LogActivityItem>. The response still goes back to the caller unchanged.

I considered merging or upserting rows instead. A full replace is simpler and drops any stale entries. If the call fails, the old rows stay. I still need to check that the screen calls this before it reads the table, and that the Droid menu routes to it. A test should open the log, see "Chen Li" with the referral-given icon, and tap through to the slip showing "Maria Gomez".